The zinc-strip shrink routine stores each transformed vertex in a local called `vector`, which says nothing about its meaning. Readers can't easily tell it holds a world-space point compared against the cut plane. Rename it so its role is clear, without changing behaviour.

In the vertex loop, each mesh vertex is converted with gmeZn.transform.TransformPoint and stored in a local named `vector`. Its x is then compared against the y of labZn.chemContainer.parentLabObj.labRongQi.cutPlanePosition to decide whether the vertex moves toward local y = 0. The generic name hides that this is a world-space position, which matters here because the neighbouring comment already has to explain that a world x is compared with a plane y. Calling it `worldVertex` makes the comparison read as intended. The same rename is being applied in sibling scripts. There a point used for RotateAround becomes `pivot`, and a cached transform position becomes `position`. Each name follows its use rather than one blanket name.

This is a pure rename of one local inside one method, with both of its uses updated. No logic, comparison or constant changes. The odd x-versus-y comparison and the unbounded shrink stay exactly as they are, so behaviour should be identical. A test, if any, only needs to confirm the vertex positions after an update are unchanged. The main check is that the file compiles and no other reference to `vector` remains in that scope.